The named pipe receive loop has leftover debugging scaffolding. Deserializing the payload sits in a nested try/catch that only copies the exception message into an unused local and rethrows, and the outer catch does the same. The code should be simplified with no change in behavior.

Right now the loop loads a JObject from the reader and converts it to NamedPipePayload inside an inner try. That catch stores e.Message in a local called error and then does "throw e", which resets the stack trace before the outer catch sees it. The outer catch sets KeepListening to false and also copies e.Message into an unused error variable. Both locals look like leftovers kept so a breakpoint had something to stop on. The inner catch adds nothing, because the outer handler already treats any failure the same way.

I'll call ToObject directly and let the outer catch take it, then turn that catch into a bare catch (Exception) with no variable, so no unused-variable warning remains. KeepListening = false stays as it is. The comment that treats "The pipe is being closed" as normal stays too. I'm also dropping the incomingBuffer = null that followed the conversion. It only cleared the buffer after a successful read, and incomingBuffer is assigned again on the next iteration, so it probably isn't needed, but I should confirm nothing later depends on it being null. A test should check that a malformed JSON payload and a pipe closing mid-read both stop the listener the same way they did before.